Running the tool under Mono on Linux breaks in two places. Looking up a file's owner throws, because the platform has no Windows access control lists. Matching a source file against its mapping entry also fails whenever the stored source folder and the real path use different separators, because the paths are compared with a literal backslash. Owner lookup and entry matching should work on Linux just as they do on Windows.

The owner lookup calls System.IO.File.GetAccessControl and reads the owner as an NTAccount, then strips the domain prefix before the backslash. Under Mono on Linux, GetAccessControl probably throws PlatformNotSupportedException, so the function never returns. I want to catch exactly that exception and fall back to Mono.Unix.UnixFileInfo, whose OwnerUser.UserName already gives a bare name with no domain to strip. I load it through Type.GetType with the full Mono.Posix assembly name and Activator.CreateInstance, not a compile-time reference. That way the Windows build doesn't need Mono.Posix, and the late-bound member access only runs on the fallback path. If the type can't be resolved, GetType returns Nothing and this still fails, which is acceptable on platforms that have neither ACLs nor Mono.Posix.

In the mapping loop, an entry matches when OBREREN_Name equals the file name, or when fsource & "\" & sfname equals srcfle exactly. On Linux, srcfle uses "/", so the second test can never be true. I'll replace "/" with "\" on both sides before comparing, so the two separators count as one. The file-name branch doesn't change. Tests should check that "C:\in" plus "a.pdf" still matches "C:\in\a.pdf", that "/in" plus "a.pdf" matches "/in/a.pdf", that a mixed-separator pair also matches, and that owner lookup returns a plain user name on Linux.